Work order group IDs are stored as GUIDs, but the scheduler's shipping code still handles them as integers. Reading a group ID, collecting group IDs for paperwork, and looking up assembly sequences or work orders by group all assume int values. The goal is for every path that carries a work order group ID to work end to end with GUID identifiers.

In this data access class, GetOrdersForWorkOrderGroup takes a List<int> of group IDs and joins them with commas into the @WorkOrderGroupIDs argument. GetAssemblySequencesByWorkOrderGroupID takes an int. Elsewhere the model classes now declare WorkOrderGroupID as Guid. The reader casts the column to Guid, and callers fill List<Guid> through GetWorkOrderGroupsFromShipment, so these signatures no longer match what they are passed. I'm changing both parameters to Guid. The bodies stay as they are. string.Join over Guids yields hyphenated GUID text instead of digits, and the single ID goes through Query unchanged.

The stored procedures behind these calls probably need their parameter types and the way they split the comma list moved to uniqueidentifier. That still needs a look. Callers that tested for a missing group with != 0 now compare to Guid.Empty. An empty ID list still gives an empty joined string, and that case is not changed here. A test should pass two GUIDs and check that both groups' orders come back. It should also check that the assembly lookup for a group with a real GUID returns its sequences, and that Guid.Empty falls back to the lookup by work order number.